In PowerUpsGuiController.UpdateGUI, each power-up flag is compared against a local `yes` variable that always holds true. The comparison adds nothing and makes the method harder to read. The flags should be tested directly, and the icon behaviour should not change.

UpdateGUI declares a local bool `yes = true`. It then checks `PUcanFly`, `PUcanDoubleJump`, `PUisMagnetic` and `PUisAtomic` with `== yes` to decide whether the cape, shoes, gloves and goggles icons are active. For booleans, `flag == true` is the same as `flag`, so the local is just noise. It also suggests to a reader that `yes` might change, and it never does. I'll delete the local and use each flag as the condition.

I could go further and write something like `capeIcon.active = playerController.PUcanFly` in place of each if/else. The atomic branch does extra work on the goggles text, so it would still need its own block. I'll keep the existing structure and only drop the comparison. The early return when `playerController` is missing stays as it is.

These flags are probably plain bools, but I still need to check that none of them is a nullable or custom type. A nullable bool would not compile as a bare condition. A test should confirm that each icon's active state still matches its flag in both states.